The ProData read method produces compiler warnings and carries dead code. It allocates a DataTable that is immediately overwritten, and its catch block copies the exception message into a local that is never used. I want it cleaned up with no change in behaviour, so the build stays quiet and the method reads clearly.

Today the Read method on ProData builds its select string and creates a new DataTable. It then overwrites that table straight away with the result of _DataLayer.ReadDataTable, so the first allocation is wasted. Any exception is caught, and ex.Message goes into exString, which nothing reads. The method then returns -1. That unused variable probably triggers a compiler warning, and the throwaway allocation is misleading to read. I'll assign the ReadDataTable result directly and switch to a bare catch. That keeps the return of -1 while dropping the unused binding.

I'm deliberately not starting to log or rethrow the exception. That would change what callers see, and this is meant to be cleanup only. The row-0 loop is unchanged, including the first-row-wins behaviour noted for duplicate IDs, and so is the return of Rows.Count. The other business objects are getting similar dead-local cleanup. A test should check three things: a found ID returns the row count, a missing ID returns 0, and a data-layer failure still returns -1.